After a game-over or level-clear result screen, tapping the button that goes back to the main menu leaves the game frozen. The result screen pauses time, and that pause carries into the menu scene. Returning to the menu should restore normal time so the menu and any later level run normally.

In CarMain1's OnGUI result screens, the game-over branches set Time.timeScale to 0 and then draw a button that sets gameOverAd and calls Application.LoadLevel(0). The level-clear screen has a matching button that sets levelClearAd and loads level 0. None of these paths restore timeScale. Because timeScale is global and survives a scene load, the menu opens with time stopped. I'll set timeScale back to 1 just before each of those LoadLevel(0) calls, the same way the other exits probably already do. Resetting it in a menu-side script instead would hide the dependency from these screens.

Update refreshes the steering buttons every frame whenever isPause is false. I'll also skip that refresh while main_bool is set, so a result screen keeps its own button visibility. In LevelTests, each flow that returns to level 0 should also assert that timeScale equals 1. That covers timing out after 12.5 seconds, clearing level one, and crashing into metal.